The tax rule view that backs the RegraImposto screen is incomplete. Many of its lookup fields, such as the CFOP, tax, base modality and legal framework descriptions, the origin municipality and country, and the country and state acronyms and ids, are plain properties. They do not travel in the data contract and do not raise change notification, so the screen, its service, controllers and report cannot rely on them. The rule must become a full view whose members can be spread across several source files. It must still be exported and identified exactly as it is today.

Today LcfImpostoRegra is one sealed-off class declaration carrying everything: Serializable, the BeltaroPublicationView and FunctionalPoint metadata, the DataContract name, and the MEF Export with its ImplementationName. Below the backing fields sit a set of bare auto-properties: DescCfop, DescEnquadramentoLegal, DescImposto, DescModalidadeBase, DescMunicipioOrigem, DescPais, DescPaisOrigem, IdImpostoModalidadeBase, IdMunicipioOrigem, IdPais, IdPaisOrigem, SiglaPais, SiglaPaisOrigem and SiglaUfOrigem. The class's own comment says only DataMember members travel in the contract and raise change notification. So these values are silently dropped on the wire and never notify the screen.

The fix I want is to make these proper notifying DataMember properties with backing fields, like the rest of the view. It should be done in a companion partial file that also carries the parameterless constructor, the save hooks the domain service calls, and the remaining backing fields. The new file already declares fields such as _DescCfop, _DescEnquadramentoLegal, _DescImposto, _DescModalidadeBase and _DescMunicipioOrigem. Keeping the old auto-properties here would collide with the notifying versions, so they go. The class becomes partial. I could convert the properties in place, but this file is already large. The service, controllers and a child view for the auxiliary operations are being built out as separate pieces, so splitting follows the shape the module is taking.

The class-level attributes leave this declaration. Serializable, DataContract and Export cannot appear twice across partials without either a compile error or a duplicate MEF export. I have to make sure they are declared exactly once on the combined type, and I still need to check where that is. The removed comment's warning still holds wherever they land. Consumers importing object tell this part apart only by the ImplementationName metadata, so that string must stay "Beltaro.Adm.Regra.Federado.BV.RegraImposto.LcfImpostoRegra". The FunctionalPoint string with its CompositionHierarchy, Entities and EntityRelations must move verbatim, because that metadata drives the search and composition behaviour.

Types are the main edge case when I redeclare the properties. IdPais and IdImpostoModalidadeBase are non-nullable short. IdPaisOrigem is short?, and IdMunicipioOrigem is int?. Turning a non-nullable into a nullable, or the reverse, changes what "not set" means to callers. The comment on IdImposto already says that "no tax" is tested against 0, not null. The origin-address lookup on IdUfOrigem fills DescMunicipioOrigem, SiglaUfOrigem, DescUfOrigem, DescPaisOrigem, SiglaPaisOrigem and IdPaisOrigem by name, so the new property names must match that mapping exactly. DescUfOrigem and IdImposto stay as plain auto-properties in this file for now. That means DescUfOrigem, part of that same lookup group, will still not notify, and it probably deserves a follow-up look.

Elsewhere, the domain service query methods and the operation child view referenced in the CompositionHierarchy need to exist for the whole thing to compile and for the screen's searches to project into these views. The new notifying setters should call ValidateProperty and RaiseDataMemberChanging/Changed in the same pattern the child view uses. Otherwise change tracking on the rule will behave differently from its children.

A test should pin down several things. Serializing a rule through its data contract should round-trip every one of the converted fields, including null for the nullable ids and 0 for the non-nullable ones. Setting each converted property to a new value should raise change notification, and setting the same value should not. A MEF container should yield exactly one object export whose ImplementationName equals the full type name. The IdUfOrigem lookup should still populate the origin fields by their names.